When a zero-byte (unreadable) image file with a numeric prefix sits in the images folder, the application breaks. Renaming a selection that includes it fails, and selecting it in the modification view does not show its record. Such files should be renamed like any other and show their record with a placeholder image. Resetting the catalogue should also leave new records still displaying.

The test for automatic renaming only covers readable JPEGs plus one file with no number. A zero-byte file fails when it is loaded as an image. The loading code catches OutOfMemoryException in the size computation and IOException in the display path. An empty stream is probably raised as ArgumentException instead, so it escapes both handlers. I plan to widen the catch in the size code to ArgumentException and to fall back to the invalid-image loader in the display path. I will also refresh the modification form when a file has a record but no valid image. The catalogue reset will write DetailTag back to "Détail" so records still show after a reset.

In this test I add "000005_vide.jpg" with REF 5 titled "Creux". I overwrite it with zero bytes after opening and select all four rows. The test pins that the renaming still gives "000005_Creux.jpg" next to the other names, and that the file with no number keeps its name. Sorting the names keeps the assertion independent of directory order.